In the circular scroll strip, a button that wraps from one end to the other drifts vertically whenever the buttons sit off the strip's zero line. Each wrap should keep the button at the same height as its neighbour. Only its horizontal place should change.

When an end button wraps in IndividualScrollButton, its new anchoredPosition is the neighbour's anchoredPosition offset by a Vector2. The offset's y component is the button's own current anchoredPosition.y. When shifting left, that y is subtracted from nextButton's position. When shifting right, it is added to prevButton's position. With buttons at y = 0 this does nothing, which is probably why it went unnoticed. Once buttons stand above the line, a left wrap lands at roughly zero height and a right wrap at double height.

The wrap should only move the button horizontally by buttonDistance, so the y offset in both branches should be 0. The button then inherits the neighbour's height, which is the same row. CheckLastElement and CheckBoundary stay as they are. The test should raise every button by a constant, drag far enough to force wraps in the strip, and assert that each localPosition.y keeps that constant value.